Code that serializes with a plain BinaryWriter or BinaryReader can write and read geometry values such as PointF. It cannot handle Color, Font, Image or Date without first building an ExtendedBinaryWriter or ExtendedBinaryReader itself. Those drawing and date values should be writable and readable directly on the plain writer and reader, in every file, with the same byte layout the extended classes already produce.

Today BinaryWriterExtensions only offers geometry overloads such as Write for PointF. Each one wraps the writer with Extended(writer) and forwards the call. The summary comment explains why this keeps the bytes in order: BinaryWriter holds no buffer, so both writers share the stream position. The helper writer is never disposed. I will add Write overloads for Color, Font, Image and Date that follow the same pattern, so the format stays exactly whatever ExtendedBinaryWriter already emits. I will also widen the summary to mention drawing types and the fact that the module is a project import, so these overloads reach every file without an Imports line.

The reader module needs matching ReadColor, ReadFont, ReadImage and ReadDate functions. ReadDate is unusual: the extended reader's ReadDate appears to take the reader as an argument, so I pass the wrapped instance. That signature is unclear and needs a look. Because Write is overloaded, callers passing a Date or Color should now resolve to these extensions. It is probably worth checking that none of them currently fall back to some built-in overload. Tests should round-trip each of the four types through a plain writer and reader. They should also check that a write through the plain writer produces the same bytes as ExtendedBinaryWriter, and that the stream stays open afterward.